The banishment feature keeps its own private copies of two small helpers: the name normalization used to match a typed player name, and the code that builds the solid background texture for its settings window. Other features already have equivalent helpers, so the logic exists in several places and could drift. Matching a dead player's name for banishment should behave exactly like matching names elsewhere in the mod (trimming, leading "@", case), and the window background should be built the same way as other solid panels. The banishment window should look and behave the same as it does today.

Right now `TryFindDeadPlayer` runs the requested text and each candidate's `characterName` and owner `NickName` through a private `Normalize`. It trims, strips any number of leading "@" (trimming again after each), and upper-cases invariantly. It then requires exactly one match among non-bot, non-zombie, non-scoutmaster characters, and that the match be dead. `CreateWindowStyle` builds a 1x1 texture by hand and calls `Apply(false, true)`. `CannonLaunchController` has a private `NormalizeName` that starts the same way, and `TwitchIntegrationMenuController` has a private `MakeSolidTexture`, which builds a 1x1 RGBA32 texture with no mip chain and hides it with `HideAndDontSave`. `PoltergeistController` has yet another copy of that texture helper.

I'll make both existing helpers `internal` and call them from here, deleting the local copies. I'll do the same in the poltergeist code, rather than adding a new shared utility class, since the two owners already exist and this keeps the change small. Before relying on `NormalizeName`, I still need to read its body past the "@" loop and confirm it upper-cases the same way. Otherwise banishment lookups could start failing on case. The hand-built texture used the default constructor, which probably included a mip chain. The shared helper skips it, which shouldn't matter visually for a 1x1 background. Once `Normalize` is gone, `StringComparison` is probably the only thing needing `using System`, so I'll drop that import after checking nothing else in the file uses it.

Edge cases are null names (a missing `photonView` or `Owner`), which should normalize to empty, inputs like "@ alice", and mixed case. A test should check that "@Alice" and "alice" both find a dead character named "Alice", that two matches are still reported as ambiguous, and that a living match is still rejected. The window should also still render its dark green background.